ConfigAFMIRAmpDAC can crash with a null reference when the real-time director has no controller assigned yet, such as before a controller is chosen. It should skip the IR6455 amplitude DAC configuration quietly in that case instead of throwing.

Today ConfigAFMIRAmpDAC opens its guard by calling Equals on this.rtDirector.Controller. If Controller is null, that instance call throws before any of the later checks can run. Those checks are IR6455 != null, IR6455.IsConnected() and IsInitialized(). Their order shows the method is meant to bail out when things aren't ready, but the first term can't handle a missing controller. I'll switch to the static Equals(this.rtDirector.Controller, this.IR6455). It tolerates a null on either side and returns false when only one is null.

I considered adding an explicit null check on Controller. The static Equals is shorter and keeps the same equality semantics when both sides are set. One edge case: if both Controller and IR6455 are null, Equals returns true, but the IR6455 != null check that follows still stops the call. rtDirector itself being null would still throw, and other call sites probably need a look for the same pattern. A test should run the method with Controller null and expect no exception and no analogAmplitudeConfigure call.